Two tests of the communication test, one against the drive and one against a peer that never answers, repeat the same setup almost word for word: start a line on a temp port, run the test, kill the line. Fold that repetition into one place so each test states only its peer and expected reply, and new peer scenarios are cheap to add.

Right now CommunicationTestWithTheDriveSucceeds and CommunicationTestWithASilentPeerReportsNoResponse each build a port path under the temp directory ("gs3-test-drive" and "gs3-test-silent"), call StartLine with their own peer command (DrivePeer() or "sleep 60"), run CommunicationTest inside a try, and kill the line in a finally. The only real differences are the peer and the expected string. I'll pull the shared part into a private static helper that takes the peer command, returns the result of CommunicationTest, and keeps the try/finally that kills the process. The facts then shrink to a single Assert.Equal each. Returning the string instead of asserting inside the helper keeps it reusable for any expected value.

The one judgment call is the port name. With a shared helper the per-test names go away, and both tests use "gs3-test-line". If xunit runs these two in parallel they could clash on that path; they're in the same class, so xunit probably runs them in sequence, but I should confirm there's no parallelisation setting that changes this. Behaviour should otherwise be unchanged: "COM Test" from the drive, an empty string from the silent peer, and the line killed even if CommunicationTest throws.